The main screen controller is referred to by an unclear name, MainScreenExDORVOVEX, throughout the battle and window scripts. It is hard to read and search for. Code should refer to it as MainScreenEx everywhere, with no change to game behaviour.

In HeroObjBar.RollingBar, the coroutine first turns off the hero-frame glow on the tutorial screen. It guards this by checking that MainScreenExDORVOVEX.m_MainScreenEx.m_BattleWnd and its m_BattleTutorialWnd are non-null. It then calls Hero1CDDown(false) and Hero2CDDown(false) through m_battleWndInstance. The same static singleton is reached the same way in BattleResultWnd, BattleTutorialWnd and its OpenBattleTutorial field initializer, HeroTalkWnd, PvpBattleWnd, and probably other scripts.

I am making this a straight rename of every reference to MainScreenEx. I am not adding a type alias or a forwarding static member, because that would keep two names alive for one thing. The cost is that all call sites have to switch at once, or the project stops compiling. That includes the files I am not editing here, which still need a sweep for leftover references. Member names such as m_MainScreenEx, m_BattleWnd and the method calls stay the same, so behaviour should not change. The check is that the project builds with no remaining uses of the old name. On top of that, a tutorial battle should still hide the hero-frame glow when the bar rolls, and pause cooldowns as before.